The command that places a three-point wire between two picked supports misbehaves when something goes wrong. If creating the wire throws, the error dialog appears but the command still reports success. The transaction it had opened is also never closed properly, so a half-finished change can be left behind. Picking a support with no connectors should simply show the "missing connectors" message, but position work happens before that check. The command should leave the model unchanged when it fails, report the failure to Revit, and give the connector message cleanly.

Today Execute gathers both supports' connectors, builds a midpoint from the two LocationPoint values, and only then checks the connector lists. If either list is empty, it shows "选择的节点缺少连接件" and returns Succeeded. After that it picks the connectors nearest the midpoint and opens a Transaction with a GUID-suffixed name. It calls creatCLS and commits. Any exception lands in a catch that shows a TaskDialog and falls through to return Result.Succeeded.

Two things are wrong with this. First, when creatCLS throws, the Transaction is started but is never committed, rolled back or disposed. Cleanup is left to whenever Revit notices, and Revit is told the command succeeded. Second, the midpoint is computed before the connector guard. It casts Location with "as LocationPoint" and dereferences the result immediately. A support whose location is not a point therefore throws a NullReferenceException before the friendly connector message can ever appear. The midpoint is only needed to choose connectors, so I will move it after the guard. Connector-less picks then take the message path, and the guard's Succeeded return stays as it is.

For the transaction I will wrap it in a using block. Disposing a Transaction that was started but not committed rolls it back, so a throw from creatCLS undoes the partial wire before the catch runs. I could add an explicit RollBack in the catch, but that means keeping a reference to the transaction outside the try and checking its status. The using form is shorter and matches what the sibling commands are getting. The catch will also return Result.Failed after the dialog. Revit then sees a real failure, and the summary comment above Execute changes from "still returns Succeeded" to "returns Failed". The user-facing guard path still returns Succeeded, because nothing was attempted there.

The same pattern is being applied in the other command files: disposed transactions, Failed from the catch (though one command there still returns Succeeded after its dialog), and GetConnectors returning an empty list for a null set. I should check whether tongyong.GetConnectors is one of those changed helpers. If it is, the guard's null case may now only ever see empty lists. I still need to confirm that an element whose Location is not a LocationPoint but that has connectors is acceptable. That case will still throw, but it is now reported as Failed. Tests should pin down three things. A forced throw in creatCLS leaves no new elements and returns Failed. A connector-less support shows the message and returns Succeeded. A normal pick commits exactly one wire.